Several StartEditing overrides in the AdvancedList detail-item classes call the base method, store the result in a local named item, and then return that local straight away. The pattern shows up in other controls too. It adds noise without adding meaning, and readers may look for logic that is not there. The overrides should return the base result directly, with behaviour unchanged.

Each of these StartEditing overrides calls base.StartEditing(position, data, selected), assigns the result to a DetailItem local, leaves a blank line, and returns the local. Nothing inspects or changes the value in between. In one class the override does its own work first, inside a block that ends just before the base call, and only the tail uses the throwaway local. I want each return to be the base call itself. Arguments and order stay exactly as they are, so callers see the same DetailItem, null or not. The same tidy-up also touches the phone text accessor, the EvalProperty read after SetBinding, and the LayerDrawable builders. It is one sweep, so all of them end up consistent.

I am choosing to collapse the temporary rather than delete the overrides that only forward to base. Those overrides keep the protected internal surface and could be a deliberate hook point. Removing them is a separate decision that needs a look at subclasses and reflection users. The method body is one expression, so the risk is close to nothing. Existing editing tests, if there are any, should still pass. A test should pin down only that StartEditing returns the same item as the base for a selected and an unselected row.